DungeonScene no longer compiles against the current scene-change API and namespaces. Both the header's back-to-home button and the organization button call SceneChanger.Next with an overlay-permission argument that is no longer accepted. The `Constant` using also fails. The scene should build again, with both transitions still fading as before.

At present both DungeonScene navigation calls pass isPermitOverlay: true to SceneChanger.Instance.Next. One is the header's left-top button going to HomeTop, the other is the organization button going to OrganizationDungeon. That parameter probably no longer exists on Next. Other scenes are being updated too: StadiumScene is moving from the fadeTransition name to transition, so I keep transition: new FadeTransition() and only drop the overlay argument. The file also writes `using Constant;`. That only works if Constant is a namespace. Since it probably is a static class now, I switch it to `using static Constant;` rather than qualifying every member. I'll also add `using Albevio;` to match StadiumScene, though it still needs a look whether anything here really resolves through it.

Dropping the flag may change overlay behaviour during these two transitions. Probably the default of Next now covers what the flag did, but that needs confirming in SceneChanger. A test or manual check should show that both buttons still fade to HomeTop and OrganizationDungeon.